The delegate fields behind the appointment recurrence dialog events are named `co` and `cp`, which say nothing. Anyone reading OnBeforeDisplayAppointmentRecurrenceDialog or OnAfterCloseAppointmentRecurrenceDialog cannot tell which event is raised. These fields, and the same kind of fields across the calendar info class, should carry names that match their events.

Today OnBeforeDisplayAppointmentRecurrenceDialog returns early when `co` is null and otherwise invokes `co(this, e)` inside a try block. OnAfterCloseAppointmentRecurrenceDialog does the same with `cp`. The EventManager gate and the finally block around each call are what keep these methods correct. None of that needs to change. The fault is only in readability: two-letter field names give no hint which event they back, so a slip such as raising `cp` from the Before method would be hard to spot in review. I am renaming them to beforeDisplayAppointmentRecurrenceDialog and afterCloseAppointmentRecurrenceDialog, camel-cased forms of the event names, which fits the renames being made elsewhere such as taskDataInitialized and ownerDataError.

This is a pure rename with no change in behaviour, so every reference has to move together. That means the field declarations and the event add/remove accessors, which probably sit in another partial file, must be updated as well. The compiler will catch any reference I miss. A test should check that each handler fires only for its own dialog event, and that the early return still applies when no handler is attached.